Autochartist pattern prices on the symbol overview card and in the blotter are shown with up to five decimals and trailing zeros dropped, so they do not match the symbol's own precision. Prices should be shown with the symbol's digits, so they read the same as quotes elsewhere.

AutochartistViewModel formats every price with the fixed pattern "0.#####". That trims trailing zeros and caps the output at five decimals whatever the instrument. A three-digit JPY pair or a two-digit index therefore shows an inconsistent number of decimals. The view model has no way to know the symbol, so I give its constructor an int? digits and build the format from it: "F" plus the digits when known. When digits is null I keep "0.#####", since the blotter item takes digits from item.SymbolModel?.Digits and that can be null. Format therefore becomes an instance method instead of a static one. I prefer passing digits in over having the view model look up the symbol itself.

SymbolOverviewAutochartistsCardViewModel builds AutochartistViewModel in Show, so it needs the digits too. I add an int digits parameter right after symbolName and store it. The main-tab caller then passes symbol.Digits. This test constructs the card directly, so it needs a digits value as well, and I pass 5 for EURUSD. A test should check that a price shows exactly the symbol's decimals, trailing zeros included, and that a null digits value still falls back to the old format.